In the character chooser, a font spec given in pixels shows "pt" in the unit box. Picking "pt" writes a pixel size back into the path. The unit box should show the unit the spec actually uses and write the unit the user picks.

The unit combo box cbUnit lists its items as "mm", "pt", "px". The index-to-unit switch maps index 1 to Pixel and index 2 to Point, and SetUnit uses the same pairing. Any other index, including -1 for no selection, falls back to Point. The item list and the mapping therefore disagree at positions 1 and 2. A "12 Pixel" spec selects index 1, which displays "pt". Choosing "pt" sets index 1, which is treated as Pixel. The "mm" entry at index 0 is unaffected.

I could rewrite the switch and SetUnit to follow the current item order, but that touches two places that already agree with each other. Reordering the items to "mm", "px", "pt" fixes both directions with a single edit. I also need to update the doc comment so it describes the new order. A test should load "Arial, 12 Pixel, 65" into frmChooseChar and check that cbUnit reads "px". It should then select "pt" and check that the second comma-separated field of Path becomes "12pt".